The FFT low-pass and high-pass filtering of calibration time series is broken. Filtering returns zeros or distorted output, can index past its arrays, and runs with a time step of zero because the step is never measured from the data. Resampling before the filter reads from a list it has just emptied, and missing values (the invalid marker) go straight into the mirrored signal. Separately, the CR and CRP calibration chart layouts are not both loaded, and loaded time-series layouts never reach the caller. Filtered series should be correct and match the input's units and length, and every saved layout should load.

I start with FFT_FOUR1, since everything else depends on it. The bit-reversal step updates `other` only once, after the whole swap loop, so each swap inside the loop tests a stale index. The update is also a do-while, so it always subtracts `m` once even when `other` is already no larger than `m`. In the butterfly stage the twiddle factors `wr`/`wi` advance once per `mMax` pass rather than once per `m`, so every butterfly in a pass uses the same angle. I will move the index update inside the `idx` loop as a pre-checked while. I will also move the rotation of `(wr, wi)` inside the `m` loop, right after its inner loop. That gives the standard Danielson–Lanczos order, and the existing comment about `wtemp` still holds there.

Next is the transform size. Both filter routines double `n` while `2n < NT`, so for NT=10 they stop at 8, which is smaller than the series. The first routine's own comment describes that too-small size. I want `n` to be the smallest power of two that is at least NT, so the loop test becomes `n < NT` and the comment changes to match. This doubles the interleaved buffer the filters write into. In the preprocessing routine `filtered` therefore has to grow from `2*nTotal` to `4*nTotal`, and its sizing comment needs updating.

One filter routine calls the inverse FFT twice: once before the cut-off is applied, and again after. It then zeros `ZPASS[1..NT-1]` instead of reading the result back. I will drop the early inverse call so that the cut is applied in the frequency domain. After the single inverse transform, I will pack the real parts back down: `ZPASS[idx] = ZPASS[2*idx-1] / n` for idx up to and including NT. The division by `n` supplies the normalisation FOUR1 leaves out.

In the preprocessing, the mirrored second half currently starts at `nPoints+1` and reads `YVal[nPoints]`. With `<=` loops elsewhere, that runs one past the data. I will fill `work` from `nPoints` up to but not including `2*nPoints`, reading backward from `nPoints-1`. Where the source holds `invalid`, I will carry the previous value forward so the marker does not dominate the spectrum. The mean, centering and copy-back loops become strict `<` for the same bounds reason. The mode routine used to find the time step also has problems. It computes `diffs[0]` from `arrInput[-1]`, sorts the wrong range, and has a run-closing check on `idx == nInput` that never fires inside `idx < nInput`. I will start at 1, sort `diffs[1..nInput-1]`, and close a run in the else branch. The loop goes to `idx <= nInput`, with `Math.Min` guarding the final read. The filter entry point then has to collect the X values and call GetTimeStep, instead of passing 0 into filter_PreProcess.

The resampler clears `points`, which is probably the same list as `series.Points`, and then reads `series.Points[idx-1]` starting at idx 0. I will snapshot the points into `original` before clearing, read from that copy, and start at 1. For the layouts, CalCRP is read under the "CalCR" key and CalCR is never read. I will read each under its own key. The layout loaders assign a new list to `CalTS`. That is probably a parameter, so the new list never reaches the caller. Clearing the passed list keeps the caller's reference, though I should check that no caller passes null.

Tests should run FOUR1 forward then inverse on an impulse and on a sine, and compare the result divided by n with the input. They should check that a low-pass keeps a sine well below the cut-off and a high-pass removes a constant, for a length that is not a power of two such as 10. GetTimeStep should return the step for uniform times and the most common step for irregular ones. A filter call on data with invalid values must not throw. A config containing both CalCR and CalCRP should populate both lists.